The rival wyrm code still refers to depth and size-band names that no longer match the enums the rest of the game now uses, and it sits in a wider cleanup where other files are moving to the same names. The rival should keep behaving exactly as before. It should ignore a player who is underground, refuse to ram or press a player it is outmatched by, and flee at low life from such a player.

The rival controller makes four checks. Three of them ask whether `_combatCfg.BandFor(_scale, …)` is `CombatBand.Small`: one arms `_fleeing` when life drops below `fleeLifeFraction`, one blocks the ram, and one redirects `closeTarget` to `_player.Body.RingCenter(42)`. The fourth keeps `playerInTerritory` false when the player's `Depth` is `DepthState.Submerged`.

Other files in the same cleanup compare depth against `DepthState.Deep` and `DepthState.Shallow`, and I need this file to agree with them. The size check becomes `SizeBand.Outmatched`. This is the same meaning of "the rival is too small to bite this player", so the flee, ram and close-target logic keeps its behaviour.

The depth check needs more care. `Submerged` covered any below-surface state, and the new enum splits that into `Deep` and `Shallow`. If I kept only `Deep`, a player cruising just under the crust would count as in territory and draw an attack. That is a behaviour change nobody asked for. So I exclude both states, which is the same pairing the nest-survey and sense code use for "beneath". I should check that no other state counts as underground, so nothing slips through. The other call sites, such as the comms watcher and the audio bench, pick their own mappings, and I leave those to their files.

Tests should pin down four things. A player inside `_territoryRadius` at `Shallow` and at `Deep` gives `playerInTerritory` false. A surfaced player inside the radius gives true. When the band is `Outmatched`, the ram never starts, even within the 8–30 m window. And `_fleeing` sets once life falls below the threshold.